In AnalyticsMgr, the AddTransaction helper names its parameter `item`, which is also the dictionary key it writes. That makes the helper read as if an item object were passed rather than an identifier. Rename the parameter so it clearly carries an id, with no change in behaviour.

AddTransaction takes a details dictionary, a string and a bool. It writes the string under the "item" key only when it is not null or empty, and it always writes "is_iap" as 0 or 1. The parameter is called `item`, the same word as the key. It is a string id, though, and the comment above the body already speaks of a "non-empty id". Calling it `itemId` makes the signature agree with that comment and with what callers actually pass.

This is a rename of a local parameter and nothing else. The key stays "item", the empty-string check stays, and the is_iap mapping stays. Callers pass the argument by position, probably, so they need no edits. Any named-argument call using `item:` would break, so I still need to search the project for those. A test should confirm that a non-empty id appears under "item", that an empty or null id leaves the key absent, and that "is_iap" is 0 or 1.